Concurrent calls on the same session to add, list, update or delete report tables do not coordinate with each other. The shared table cache can be refreshed by one thread while another is modifying it, which risks corrupted or inconsistent results. These operations should be serialized per manager instance so that callers using one session from several threads always see a consistent cache.

Right now `GetReportTablesImpl` creates a fresh `threadLock` object on every call. Its own comment says this only orders work inside that one call and does nothing across calls. `AddReportTableImpl`, `UpdateReportTableImpl` and `DeleteReportTableImpl` take no lock at all. Meanwhile they all presumably read or write `_TableCache`, a plain `Dictionary<Guid, ReportTable>`, which is not safe for concurrent mutation. Two threads can therefore interleave a refresh with an add or delete and leave the cache in a bad state.

I'll add one private readonly lock object to the manager and wrap each of the four Impl bodies in `lock` on it, inside the existing trace scope. In `GetReportTablesImpl` I'll point `threadLock` at the same shared object rather than delete it, so the inner code that uses it keeps working. Monitor locks are re-entrant, so the nested locking on the same object doesn't deadlock. The same holds if one Impl calls another on the same thread. I'm not splitting into a reader/writer lock: the operations likely hit the server, and correctness matters more than read concurrency here. Any other method that touches `_TableCache` outside these four still needs a look. A test should run parallel add/delete/list calls on one session and assert that the cache stays consistent and no exception is thrown.